The protobuf serializer's write paths for labyrinth stage data and limited-count data no longer compile. Their switch statements name members of Def.ELabyrinthStageType, Def.ELabyrinthSpecialStageType and Def.ELimitedCountType, such as ELST_Normal, ELSST_Rest and ELCT_GuildCostume, that the enums do not declare anymore. The case labels need to use the enums' current member names while writing exactly the same integers to the wire as before. Payloads already produced, and the matching read paths, must still round-trip unchanged, and the project has to build again.

Each write method here switches on an enum value and calls ProtoWriter.WriteInt32 with a fixed integer. For ELabyrinthStageType that integer runs from 0 to 4. For ELabyrinthSpecialStageType it runs from 0 to 5. For ELimitedCountType it runs from 0 to 23, skipping 7. Anything unmatched drops to the default branch. The case labels refer to members like ELST_Boss, ELSST_Maze and ELCT_NOADZShopCoin. Sibling serializer code now switches on the same Def types using names like eNone, eTreasureRoom and eDaily_GuildExchangeSupport. So the enums probably declare the e-prefixed names now, and these stale labels cannot resolve.

The integers are the contract on the wire, so I leave them alone and change only the symbol in each case. I match by wire value rather than by name, because the old and new names have nothing in common. ELST_Open has no counterpart called eOpen, for example. For ELabyrinthStageType the order becomes eNone, eNormal, eSpecial, eBoss, eEnd for 0 through 4. For ELabyrinthSpecialStageType it becomes eNone, eTreasureRoom, eGolemRoom, eHiddenRoom, eHeroRoom, eEnd for 0 through 5. I read these orders off the sibling serializer code, which already uses the same name for the same integer. For ELimitedCountType I follow the sequence a sibling writer uses: eNone at 0 through eHeroTower_ChangeOpponentParty at 6, then eMission_DailyConnectProductBuy_Unused at 8, up to eCount_GuildExterminationClear at 23.

I considered casting the enum straight to int and dropping the switch. That would save a lot of lines, but it quietly ties the wire format to the enum's declared numeric values. It would also change how unknown values reach the default branch. The explicit table is what the rest of this serializer does. Keeping it keeps the change a pure rename, and any later divergence between enum values and wire values stays visible.

There are a few edge cases. The gap at 7 in ELimitedCountType has to stay a gap. I must not shift later members down to fill it, or every value from 8 through 23 would be written one off. The eEnd members look like sentinels, but the old code wrote 4 and 5 for whatever sat in those slots. I keep that, so the writer stays symmetric with the readers, which map those integers back to eEnd. If the enums declare members with no case here, they still fall through to the default branch, as before.

Other places also need attention. Every reader method that turns these integers back into enum members needs the same relabeling. So does every other writer, including dictionary-key paths that serialize ELimitedCountType. The sibling code already covers several of them for other types, such as EGuildHistoryType and EHeroGrade. I still need to search the whole serializer for any remaining ELST_, ELSST_ or ELCT_ references, and for names on other enums the serializer uses that no longer exist. Any leftover one keeps the build broken.

A test should do a round trip for every member of the three enums through write and read, and check that the same member comes back. It should also assert the raw integer emitted for a few anchors: eBoss gives 3, eHeroRoom gives 4, eDaily_GBGoldRewardLimit gives 9 and eCount_GuildExterminationClear gives 23. That pins down the skip at 7 and guards against an off-by-one mapping.